Channels created for a device don't get the right channel type. Tags that accept commands (Pump, Flow, Spare) should become input/output channels, and the read-only timestamp tags (Read time, Write time) should be plain input channels. Without this, operators can't send commands where they should, or see command options on read-only values.

The test already checks the generated channels' tag codes, names, active flags, format codes and event masks. It never checks CnlTypeID, so a wrong type passes unnoticed. The event masks give a hint: Pump and Flow both have Command set, and those tags probably map to writable device variables. The read and write timestamp tags are diagnostics the driver only reports. I need the channel-creation code to take the type from whether each tag is writable, rather than giving every channel one type. That creation code is in another file and still needs a look.

Spare is worth noting. It is inactive but should still be type 2, so the type must not depend on the Active flag. In the test I expect the sequence 2, 2, 2, 1, 1 across Pump, Flow, Spare, ReadTime and WriteTime. This follows the existing style of per-property sequence assertions, so the test fixes both the order and the input versus input/output split.